The pond maker editor model no longer builds against the current framework and domain libraries. Several shared types it relies on have been renamed. These are the field category comparer, the pond volume graph type values, the enumerated field data type, and possibly the namespace some referenced types live in. The pond editor needs to compile again and behave exactly as before. That means the same field ordering, the same graph choices for each dynamic volume type, and the same handling of enumerated and boolean fields as controlling fields. No user-visible change is intended.

Today the pond maker editor model refers to several names that the shared libraries have renamed. When it builds the field list, it sorts the ArrayList first with FieldDefinitionCategoryComparer and then with DomainFieldDefinitionOrderComparer. ElementID, Label and Notes are appended afterwards so they stay last. The graph choice list maps each DynamicVolumeType to entries tagged with VolumeGraphType.Volume or VolumeGraphType.AreaSurface:
- the expression and rational kinds offer elevation versus volume;
- the area and surface kinds offer elevation versus area/surface, then elevation versus volume.

In two places the field visibility code treats fields with FieldDataType.Enumeration or FieldDataType.Boolean as controlling fields. One is where it collects ControllingFields and UncontrolledFields. The other is where it registers entries in SubEnumFieldNameIsVisibleMap. None of these old names resolve any more, so the file fails to compile.

The cause is a rename, not a change in behaviour, so the fix is to follow the new names one for one. FieldDefinitionCategoryComparer becomes FieldCategoryComparer. Volume becomes ElevationVolume and AreaSurface becomes ElevationArea. Enumeration becomes Enumerated. The calculation options editor models need the same comparer rename and enum-value updates. I will make those alongside so everything moves together. I could keep the old names alive through aliases or small wrapper types, but that leaves two names for one thing and hides the real API. Updating the call sites keeps this file aligned with the rest of the product.

The file also needs a using for Syrofen.Framework.Dialogs, probably because a type it references now resolves from that namespace. I will put it on the first line next to using System. That is a slightly odd placement, but it probably keeps every later line position unchanged, which makes the rename easier to review.

The main edge case is the graph type value. Each list entry stores the enum cast to int, and the default branch uses -1 to mean "none" so that GraphModelFor returns null. I still need to check that GraphModelFor, and anything else that casts that int back to VolumeGraphType, uses the new member names. I also need to confirm the renamed members keep the numeric values the old ones had, or a stored selection could map to the wrong graph. Likewise, I should confirm Enumerated covers the same fields Enumeration did. Otherwise dependent fields could lose their controlling parent and show or hide differently.

Tests should pin down three things:
- For each DynamicVolumeType, the choice list gives the same labels in the same order, with the default giving -1.
- Enumerated and Boolean fields always end up in ControllingFields, even when excluded, while other fields appear in UncontrolledFields only when not excluded.
- The sorted field list still ends with ElementID, Label and Notes.